Each test class in the test project repeats the same boilerplate. Each has its own file-level imports, its own way of finding the program's source folder, and its own alias for the program's globals. Start-path tests call them ProgramGlobals and walk up the directories; the game tests call them G and climb a fixed number of levels. The game test classes also each copy the same media-and-globals setup. I want one way of locating the program folder and one spelling for the globals across all test files, so that a change to the layout or setup happens in one place.

Today StartPathTests has its own FindProgramFolder. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds a directory holding 001_CratesandBarrels, then appends "src". The result is kept in a shared m_programFolder that is used to build the paths to config/config.cfg and levels/lobby.vmf. The game tests reach the same folder by going four ".." levels up from the base directory. The two methods agree only while the build output depth stays fixed. StartPathTests also imports CratesandBarrels.My.Globals as ProgramGlobals, while the other classes alias it as G. So the same g_Console and g_deltaTime are written under two names, depending on which file you read.

I'll move the shared pieces out of the individual files. The project-wide imports, including the G alias for CratesandBarrels.My.Globals, go to project level. The program folder lookup goes into one shared ProgramFolder that every test uses. The game test classes inherit a common GameTests base that builds the archives, fills the media library and sets up the globals. StartPathTests needs none of that device or media setup, so it stays standalone and only switches to ProgramFolder and G. Making it inherit the base would pull in a Direct3D device for tests that only parse a config file and a .vmf.

Once the shared lookup exists, it should use the upward walk, not the fixed "..", because the walk survives a change in output depth. One edge case to handle there: if no ancestor contains 001_CratesandBarrels, the current loop reaches a null Parent and fails with a NullReferenceException. The shared version should probably stop at the root and report a clear message instead. I also need to confirm that the project file declares the imports the files relied on: System.IO, Microsoft.DirectX, MFCore, Xunit, CratesandBarrels, and the G alias. Otherwise Path, Vector3, CConsole and Fact stop resolving.

These tests need no new behaviour. They should pass unchanged: the config still reads and resolves mdl_crate, the lobby still loads, and the sphere still meets the +X wall with a normal near (-1, 0, 0). The constructor still creates a console only when G.g_Console is Nothing, and the config test still swaps in its own console through G.g_Console.